The dialog tests for MenuCM's options bypass the menu entirely. They build each dialog themselves, or call a helper named NaNovaCandidatura, and comments claim this is how the menu does it. Because of that, a broken menu option or a missing grid refresh after a dialog closes would go unnoticed. These tests should open the dialogs through the real menu and check that the menu's tabs show the new data afterwards.

Right now EnviaACandidaturaComAsPreferencias opens JAddCandidatura through the NaNovaCandidatura helper. It fills in the student's name, document and birth date, adds a preference and sends. It then checks a counter, atualizacoes, which was incremented once. That counter only shows that some update callback ran, not that MenuCM actually reloaded its grids. The sibling tests in other files have the same weakness: they construct frmImportarCandidaturasPortalEscolas, JReclamacao, JDocumentos and JGerarCandidaturasRepetentes by hand. I want every one of them to go through MenuCMTests.NoMenu, passing Agrupamento and, where the option depends on a year, 9.

For adding a candidatura, setting m.cmbOpcoes.SelectedIndex to 8 should open JAddCandidatura inside NoDialogo. This mirrors the choices the sibling tests make: index 1 for importing, 2 for complaints and 9 for repeaters. The body of the dialog stays the same, including the success message assertion. In place of the counter, I assert that "Eva Vale" appears in column 1 of MenuCMTests.Candidatos(m).dgMatriculas. That checks the refresh the user actually sees. The index mapping is fragile, so if 8 is not the add option, NoDialogo should fail because no JAddCandidatura appears. The trailing check against PreparaEEnviaCandidaturasManuaisParaEnvio stays, so the saved data is still verified. NaNovaCandidatura and atualizacoes may become unused and probably need a look.